When a client inserts a row into TUNNEL_CMD, the device requests built from it are wrong. The tunnel id comes out as 0, because it is only read from the statement's values for UPDATE and an INSERT has no WHERE. The packages sent to the device also do not carry the command time (etm), so a device's reply cannot be matched back to its TUNNEL_CMD row. Values written with a space after the comma keep their quotes. An INSERT should yield the right tunnel id and the row's command time.

Today getTunnelId calls getParmsValue("tunnel_id") only when the SqlType is UPDATE. Every other statement reads the id from the WHERE condition. Clients create tunnel commands with INSERT statements, which have no WHERE, so the id is an empty string and becomes 0. The fix is to read from the inserted values when the type is Insert. UPDATE then falls to the WHERE branch, which matches how an update names its row. The summary comment must say this too. The empty-gives-0 and non-numeric-throws behaviour of int.Parse stays as it is.

Parms is filled by splitting the column list and the values list on commas. A value such as " '3'" (with a leading space) is only trimmed of quotes, and Trim('\'') stops at the space, so the opening quote stays. I trim whitespace first and then the quotes. Keys are already trimmed.

SendPriPackage, SendComboPackage and SendTunnelTime are built from the tunnel id alone. I pass them the command time as well, taken from the message through getEmt, which lives in MidaNo.Message and needs that using. getEmt takes the etm either as a literal or as a @parameter. The package constructors in the other files must take the extra argument. The message variable's spelling, messgae, is odd, but I keep it as it is.

Tests should cover three things. An INSERT into TUNNEL_CMD with tunnel_id and etm gives the right tunnel id. The packages carry that etm. Values with spaces after the commas lose their quotes.